The UI hierarchy dump in Host leaves some elements out. Objects that take clicks through a pointer handler but are not Buttons never appear, and neither do named image elements. Anyone reading the dump to find out what is on screen and what can be clicked cannot see them. Both should be listed.

The dump walks each GameObject and gathers parts for it. A Button adds a part, a Toggle adds its on/off state, and a Sequence token that is not a Button adds its sprite name in parentheses. Any object that handles clicks through IPointerClickHandler without a Button adds nothing, so clickable targets are missing from the output. Images are reported only through the Sequence path. An overlay such as imgBackgroundColorOverlay leaves no trace, and it sits under the canvas rather than backgroundParent.

I'll add a bracketed entry for objects that have a pointer-click handler and no Button, so Buttons are not listed twice. I'll also add an angle-bracket entry for Images whose name starts with "img", with the sprite name only when the sprite is not null. Reporting every Image would flood the dump, and the "img" prefix appears to be the naming convention for meaningful images. A test should check that a bare click handler and an img-named Image with a null sprite both appear, and that Button objects are not duplicated.